GCam has names that hide what they mean. The water-height floor for the camera rig is stored in a field called `val`, and SwitchCamera's parameter is a bare capital `A`. Readers have to trace the code to learn what these hold. They should get descriptive names, with camera behaviour left exactly as it is.

Today `val` starts at -10. In setup it is overwritten with `FindObjectOfType<WaterLevel>().level` when a WaterLevel exists. When `followunderwater` is false, the position update clamps `curr.y` up to it, so the camera never drops below that height. The existing comment already calls it the height floor, and renaming the field to `waterHeight` makes that obvious where it is declared and where it is compared. I'm also dropping the redundant double parentheses in the `curr.y` check. SwitchCamera's `object[] A` becomes `o`, the form FuzeController's `Fire(object[] o)` already uses for its callback. I'm renaming FuzeController's `weapones` to `weapons` in the same pass.

These are private names, so they probably don't leak outside the class. I still need to check whether SwitchCamera's body refers to `A` anywhere; every such use must become `o`. A string-based registration, like the `GameGUI.RegisterP` call in FuzeController, would key off its string literal, not the parameter name, so this rename doesn't touch it. There's no behaviour change to test. Compiling and confirming the underwater clamp still holds is enough.